A script line whose dialogue contains the word "LINE", such as "HOLD THE LINE!", should load as ordinary spoken text. Today it apparently does not come through as that text, so the line is lost or garbled in the scene. Any dialogue that uses this common word should show exactly as written.

The scenario decoder, AvgXmlDecoder.getDecodeExec, reads the script file line by line and builds cuts. Each cut may carry a window with a name and text. My guess is that somewhere in that pass the decoder looks for "LINE" as a marker. If it checks for the word anywhere in the raw line instead of in its own tag or position, a Text element that merely contains the word gets treated as that marker. The dialogue then never reaches window.text. I still need to look at the decoder to confirm exactly where this happens. The fix should make the check recognise the marker only in its real form, not as a substring of dialogue. Renaming the marker is not the answer, because existing scripts depend on it.

The test writes a minimal scenario to a scratch file from TestHost.NewScratch. It has one Cut of type "new", a Name of "Adjutant", and a tab-indented Text of "HOLD THE LINE!". The test decodes the file and asserts that some cut's window text equals the full string, with the uppercase word and the trailing "!" intact. It uses window?.text because not every cut has a window.